In the guild member insert handler, the local that holds the guilder level read from the packet is misspelled as `_guilderLevela`. The stray trailing letter makes the code harder to read and search, since every other name uses "guilderLevel". I want it spelled correctly, and the handler should behave exactly as it does now.

The handler reads `_charNo`, then an Int32 into `_guilderLevela`, then grade, join date, offline date and change date from the reader. It skips the insert when `GuilderTree` already contains `_charNo`. Otherwise it builds a `Guilder` from those values and adds it to the tree. The trailing "a" on the level variable looks like a typo. Grepping for guilderLevel as a whole word misses it, and a reader may wonder whether it differs from some other level. The fix is a pure rename to `_guilderLevel` in two places: the `out` declaration and the `Guilder` constructor argument. Read order, types and the ContainsKey guard all stay the same.

Nothing outside this method refers to the local, so no other code has to change. I am also fixing similar misspellings in neighbouring guild handlers at the same time: `befor` becomes `before` in the attendance window, and `conditoinEventType` becomes `conditionEventType`. No test can pin down a local's name. The existing behaviour to keep is that it still compiles, the level still goes into the second constructor argument, and a repeated `_charNo` is still skipped without throwing.